The score test in LifeTests sets the global STATS counters and GAME_difficulty directly. It relies on whatever state earlier tests left behind, and then it tries to clean up by hand. It should start from a known game state the way other tests probably do, so that results do not depend on test order.

Right now TheScoreIsTheWeightedStatsAtTheDifficulty writes the four STATS_Total fields and GAME_difficulty into GLOBAL_VARS. It checks calculateScore against (100 + 50 + 100 + 1000) scaled by 80 * 0.01f. Afterwards it zeroes the four counters by hand. GAME_difficulty is never restored, so the cleanup is only partial. Any field calculateScore reads that the test does not set is left as the previous test left it. I'll call Host.Start() at the top, which probably reinitialises the game globals, and drop the trailing reset. That makes each test own its starting state instead of undoing changes afterwards. It also protects against a failed assertion skipping the cleanup line.

I still need to check that Host.Start() actually resets the STATS fields and GAME_difficulty, and that calling it more than once is harmless. If xunit runs tests in parallel over shared statics, ordering could still interfere, so that needs a look too. The assertion stays the same.